When a level's exit needs a key, dragging the key from the inventory onto the exit does nothing in the test scene. The exit's key listener calls nothing, and the inventory slots and the exit trigger all sit at the same spot. So this core unlock path is never covered end to end. Dropping the key on the exit should complete the level and take the key out of the inventory.

In GameSetup, each stage's ExitTrigger gets an EventTrigger that calls OnClickExitTrigger on a click. It also gets an EntityListener that is disabled and has nothing wired to onAction, so a key dropped on it reaches no handler. The six inventory slots and the trigger are also never given an anchoredPosition, so they probably all overlap at the origin. A drag from Slot1 to ExitTrigger could then hit the wrong target. I'll connect the listener's onAction to the same OnClickExitTrigger handler rather than adding a separate entry point. I'll keep the listener disabled by default, because I expect LevelController.ExitSetKey to enable it, though I still need to confirm that. I'll also lay the slots out in a row and move the trigger off to one side so the drag is unambiguous.

The test sets a key with ExitSetKey. It then checks that a plain tap on the exit leaves level 1 in State.Open, which is the locked case. Next it picks up the key and waits. After that it asserts three things: the drag succeeds, the level becomes State.Completed, and InventoryManager no longer contains the key.